The audio routing code for the EPIS unit is full of bare numbers. Source codes such as 5, 6, 9 and 10, on/off states 0 to 3, and I/O port addresses 192, 900, 901, 902 and 903 are written inline. This makes the routing methods hard to read and review, and a wrong digit is easy to miss. The project already has named values for these codes, and this code should use them, so each call says what it means. Runtime behaviour must not change: every port write, value and ordering must stay exactly as it is.

Today the routing methods compare and pass raw numbers. VypniVse disconnects outputs 0 to 2 with PropojDA(10, …) and then calls VuzRepro(10, 0, true). RadioOut, RidicRepro and VuzRepro test zdroj against 10 or 6, and test stav against 1. VuzVneRepro switches on stav values 0, 2, 3 and 1. The routing method maps source codes 0 to 10 onto a matrix input and a DA channel, with its own non-linear table. Every method ends by writing the shadow words vepAn, vepSp and vepAmp to ports 900, 901 and 903, writing vep to 192 on hardware version 3, or writing kanal to 902. None of these numbers says what it stands for.

The codes mean different things depending on where they appear. A 5 is the DA route when it is passed to VuzRepro, but it is the external source in the routing switch. A 6 is the radio in RidicRepro and the measurement input in the source table. With bare numbers a reviewer cannot tell which meaning is intended. That is why I want every literal replaced by the named member of Konstanty that matches its role. For the first argument of the repro calls that is DA and RADIO. For sources it is PMIKRO through PSINUS and PZRUS. For states it is VYP, ZAP, ZAP_P and ZAP_Z. For ports it is CPAN, EPIS_ANALOG, EPIS_SPEAKER, EP_MUX and EP_AMLIF.

I could introduce an enum or local constants instead. But Konstanty already exists, and the public signatures take byte, so an enum would force casts or signature changes across the project. Reusing the existing constants keeps the edit mechanical and keeps callers untouched. The hardware version checks (case 3 / default) and the cil numbers 0 to 3 have no matching names, so they stay as they are. So do the bit masks such as 0x4000.

The main risk is a mismatch in value or type. The case labels in VuzVneRepro and in the routing switch need compile-time constants, so the Konstanty members must be const, not static readonly. Where they are passed as byte arguments, each must either be typed byte or be an int constant that fits in a byte. I still need to check each one against the number it replaces. That means PZRUS is 10 and PSINUS is 9, DA is 5 and RADIO is 6. VYP/ZAP/ZAP_P/ZAP_Z must be 0/1/2/3. PRUCHM through PAD2 must run 1 to 8 in the order used here, and the port names must map to 192, 900, 901, 902 and 903. In particular EP_MUX must be 902 and EP_AMLIF must be 903. Duplicate values in one switch would fail to compile, so that at least is caught.

The comment above the sine case points at a line number that is already stale. I am rewording it to describe the check after Propoj instead. That check still compares the remapped zdroj with 9, now through PSINUS. I am not changing its behaviour in this edit, but it is worth raising separately, because the comment itself says it never fires.

A test should record the sequence of IOWrite port and value pairs, plus the SinusOn, SinusOff, Rozpoj and Propoj calls. It should do this for each source code, each cil, each stav and both hardware branches, and the recording should come out the same before and after the edit. VypniVse with a failing PropojDA should still stop early. The mapping of sources 1 to 7 to channels 4, 2, 6, 1, 5, 3, 7 should also be pinned down.